The reusable UI widget types (grid, icon, thickness, buttons and similar) are moving out of the CalratecUI naming into a separate CandideUI library. GridRadioIconButtons still builds on the old CalratecUI names. It needs to compile against the renamed CandideUI types and behave exactly as before.

GridRadioIconButtons currently derives from CalratecGrid. It creates one icon toggle per column and sets its CalratecIcon alignment and a CalratecThickness padding. Those types now live under the Calratec.CandideUI namespaces with Candide prefixes, so the file has to follow the rename. Judging by the sibling files, Components, Components.Buttons and Containers become their Candide counterparts, and the root Calratec.CandideUI namespace is needed too, probably for CandideThickness. I keep the class in the Calratec.CalratecUI.UserControls namespace, because it is an app-level control and not part of the library. HorizontalAlignment probably still comes from Calratec.CalratecUI, since other files keep using it under that name, and I need to check that it still resolves here.

This is a mechanical rename. Adding type aliases would leave two names for the same thing, so I don't. The behaviour has to stay unchanged: the GridColumn index, Stretch alignment, centered icon, padding of (2, 2, 2, 3) and LockWhenToggledOn. A build plus a check that toggling one button still turns the others off is enough to pin that down.